In the hourly login slot UI setup loop, the freshly instantiated slot button prefab sits in a variable named `obj`. That name says nothing about what it holds, and the same loop also uses short names like `msg` and `bt`. Give the instance a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

Inside the loop over slots, the code loads the UI_SlotButton prefab from Resources and instantiates it. It parents the instance to buttonGroup, places it at x = i * 120 - (SLOT_COUNT - 1) * 60, sets unit scale and names it "Button Slot" plus the one-based index. It then pulls UIButtonMessage and UI_LoginSlotButtonKr off its transform. All of that goes through a local called `obj`. The generic name is the only problem, because the variable is touched many times in a few lines alongside `msg` and `bt`, and the reader has to track which object is which. I am renaming it to `slotButtonObject` and updating every use in the loop body. Nothing else changes: not the positioning, the naming scheme OnButton depends on, the one-based index, nor the component lookups.

I considered renaming `msg` and `bt` at the same time, but I am keeping this to the single confusing local so the change stays trivially reviewable. Those two at least hint at their types. The variable is local to the loop body, so no other code can refer to it, and nothing outside needs updating. I should only check that `slotButtonObject` doesn't shadow an existing field or local in the method. A test isn't really needed for a pure rename. A quick check that the slot buttons still appear in the right positions with names "Button Slot1" and up, and still respond, is enough.